Deserializing these packets goes wrong when a message has a known field number sent with an unexpected wire type: the value is left unread, and the parser loses its place and misreads what follows. Unknown fields should also be passed over cleanly. Parsing should step past any field it cannot use and keep reading the rest of the message correctly, so messages from slightly different senders still decode.

The parse loop dispatches on the key twice. It first switches on the raw key byte for the fast path, then decodes the full key and switches on the field number. For field numbers with no case, the default branch calls pb.ProtocolParser.SkipKey and then uses break, so control leaves the switch instead of going straight back to read the next key. The real bug is in the known-field cases, like the one for samsaraGrowUp_AlreadyLevel. Each one switches on wire type and uses continue when the type matches. If the type does not match, control falls through to a plain break with no skip. The value bytes stay in the stream, and the next "key" is read from inside that value. The same parse code appears three times, so all three copies need the same fix.

I add a SkipKey call before that trailing break so a known field with the wrong wire type is consumed like any unknown field. I also change the default branch's break to continue. That way every handled path, matched or skipped, goes back to the loop the same way and never runs whatever follows the field switch. I still need to check what that following code does. Case 0 keeps throwing. A test should feed a message with a known field number under a different wire type, plus an unknown field, and check that the fields after them still decode correctly in each of the three copies.